Two enum names in the radio interface read badly. The serial communications mode is called SERIAL, though USB is serial too. The ordinary, non-test operation mode is called None, which reads like "no value". Callers should use RS_232 and Normal instead, with unchanged behaviour.

Right now the session start starts the full send/receive loop only when m_radioInterface.ComMode equals CommunicationsMode.SERIAL. In any other mode it only reads, because USB sends go straight to the radio interface in SendMessage. In the receive path, bytes are added to the message only when TestMode is OperationMode.None. The logic is fine. The problem is that SERIAL does not separate the RS-232 link from USB, and None suggests an unset value rather than normal running. So I rename the members in RadioInterface to RS_232 and Normal and update every comparison.

I could keep the old names as obsolete aliases with the same values. That leaves two names for one state, which muddies switch statements, so I rename outright. The underlying numeric values should stay the same. If any settings store these modes by name as text, parsing will break, and that needs a look. Every other reference in the project must be updated too. A test should confirm that RS_232 still starts the session thread, and that Normal mode still appends incoming bytes while test modes do not.